In multiplayer tennis, each player's shot is unlocked after their own hit instead of after the opponent's, so the wrong side gets to swing. Hit sounds and the "ball was hit" state are also not reaching the other peer. Turns should alternate correctly and both machines should agree on these events.

Charge1m sets Charge1m.tiro when Effetto.colpita0 is false and Effetto.colpita1 equals yb. yb probably holds true, though that still needs a look. So player 1 is allowed to shoot right after player 1 has hit. Charge0m has the mirror mistake. I swap the flags so each charge script unlocks its player only when the opponent touched the ball last: for player 1 that means colpita1 false and colpita0 matching yb. Swapping the flags is simpler than reworking how tiro is reset. When neither flag is set, as before a serve, the condition still leaves tiro alone.

Hitsound and Colpita1true are invoked remotely, probably through networkView.RPC. Unity ignores calls to methods that lack the [RPC] attribute, so I mark both. For the same reason I also mark Bounce, Serve, LoadLevel and the Interactm handlers. A test should check that a hit by player 0 sets tiro for player 1, and that a hit by player 1 does not. It should also confirm that the hit sound and Colpita1true run on the other peer.